The drag-to-create script for the node palette is hard to read and maintain. Its fields and locals have names that say nothing about what they hold: a float called is_eventBo tracks the pointer/drag phase, a field called prefab actually holds the "NodesComponent" panel, and the hit-test in ScreenToViewportPoint compares values named temp1, temp2 and temp3. Anyone fixing bugs here has to work out what each one means first. I want these renamed to say what they represent, with no change at all to how dragging, spawning the placeholder object, or the drop-area check behaves.

Right now the class keeps two names that mislead. The field prefab is filled in Awake by GameObject.Find("NodesComponent"). It is not a prefab. It is the panel the dragged placeholder gets parented to, and the panel whose RectTransform bounds the drop test. Next to it is prefabObj, the real spawned object, so the two names invite confusion. I'll rename prefab to nodesPanel and leave prefabObj alone, since that one really is the spawned thing.

The float is_eventBo works as a small state marker. Awake sets it to (-1) * 3, OnPointerDown to (-1) * 1, OnDrag to 0, and OnPointerUp to 1. Update calls ScreenToViewportPoint only while it equals 0, which is only while dragging. I'll call it dragState. I considered turning it into an enum, which would make the meaning clearer still. But that changes the type and the literal values, and other code may compare against it, so I'm keeping it a float with exactly the same assignments. The odd (-1) * 3 and (-1) * 1 expressions stay as they are, because this is only a rename.

Inside ScreenToViewportPoint, temp1 is the mouse position converted to viewport space through lightCamera.fc's Camera. temp2 and temp3 are the converted lower-left and upper-right corners of the panel rect. The lower-left corner's x is offset by 213. I'll name them mousePoint, minPoint and maxPoint. The containment check must keep its strict comparisons exactly as they are: minPoint.x < mousePoint.x, maxPoint.x > mousePoint.x, and the same pair for y. A point exactly on an edge still doesn't count as inside, so isBo is unchanged in every case, edge hits included.

Every use of the panel has to follow the rename. That covers the two Find("New Game Object") lookups in OnPointerDown, one to decide whether to spawn and one to destroy the existing placeholder. It also covers the SetParent call. Missing one would fail to compile, so the compiler will catch any I overlook. dragState is the one that needs care. Its uses are spread across Awake, Update, OnDrag, OnPointerDown and OnPointerUp, and I should catch all five, including any use later in OnPointerUp past the first line I'm touching.

Both fields are private, so the inspector and serialization aren't affected. The public members (GO, path, isBo, type) keep their names. The same cleanup is happening in sibling scripts, for example UpAndDown's ca becoming cameraObj and HierarchyUI's cont becoming sceneType, so the naming here should match that style.

For verification, behaviour has to be identical. Pressing on a palette entry should spawn "New Game Object" under NodesComponent at the cursor. Dragging should move it and set the inside-panel flag correctly. Releasing should run the drop path as before. Pressing again while a placeholder exists should destroy it. I'd play-test with a drop just inside the bounds and one just outside, the x edge included, which carries the 213 offset, and check that isBo comes out the same as before.